On a physical activity node in the file explorer, there is no way to clean up the activity's folder by file type. Users can only open the folder or delete everything in it. They want to pick which file types to remove, confirm in a dialog, and then see the tree refresh. Logical nodes should not offer this.

The node view model already wires OpenFolderCommand and DeleteAllCommand in its constructor. It also has a private static CleanupActivity(Activity, string[] extensions) helper, but nothing in the UI calls it. So the logic for removing files by extension exists and only needs an entry point. I'll add a CleanUpCommand that is enabled only when NodeActivity is non-null and the node isn't logical, matching how DeleteAll is guarded against IsLogical. I won't check Directory.Exists here, because the helper works from the activity rather than the folder path, and it probably handles missing folders itself. That still needs a look.

The handler creates a CleanupFileTypeViewModel and resolves IModalDialogs from the ServiceContainer, since this class has no injected dialog service. It shows the dialog with a CleanupFileTypeView and bails out on cancel. On OK it passes the chosen CleanupFileTypes to CleanupActivity and then calls FileExplorer.Refresh(). The command property, the dialog view and view model, and the XAML binding need adding elsewhere. A test should pin that cancelling deletes nothing, that only the selected extensions are removed, and that the command is disabled for logical nodes.